The window-driving test harness cannot be trusted in full runs. The auto-save recovery test is skipped because it passes alone but fails or hangs after the other file jobs. On Linux the file dialogs open on the desktop folder from the user-dirs settings, and when that folder is missing they stop on a message. A job's dialog handler that throws leaves the window open instead of failing cleanly. When a run hits the three-minute limit, it reports only a bare timeout. Runs should finish, and a stuck run should show which windows were open and how far the job got.

Run already sends config output to a per-process temporary XDG_CONFIG_HOME, so backups stay out of the user's folders. On Linux, though, the file dialogs start on the desktop folder named in that config's user-dirs.dirs. In a fresh temporary config, that folder probably does not exist, and the dialog then stops on a message that no job expects. That fits the "passes alone, hangs in full runs" note on the auto-save test. So when no user-dirs.dirs exists yet, I create a Desktop folder inside the config directory and write a user-dirs.dirs whose XDG_DESKTOP_DIR points at it. If the file is already there, I leave it alone, so a developer's own setting is not overwritten.

The idle handler calls the job's Dialog callback directly. If the callback throws, for example while looking for a control the modal does not have, the exception escapes the idle handler and the modal is never given a DialogResult. I wrap the call so that an exception counts as an unhandled window. The form text plus the exception message goes into Unexpected, unless an earlier message is already there, and the modal is cancelled like any other unexpected window. The job then goes on and fails through its assertion instead of hanging.

When ui.Join passes the three-minute limit, Start now returns Timeout followed by every open form's type name, text and Visible/Modal state, plus "after" and Start's own result value, which probably shows how far the job had got. Because that string is no longer exactly Timeout, the finally block in Run has to test with StartsWith. A timed-out domain must still be left loaded, since its thread is stuck in the window. I also start Run's result at null instead of Timeout. That changes what happens when Start throws: the domain is now unloaded, where before it was left behind as if the run had timed out. Only a real timeout should leave a domain in place.

With this in place, the auto-save recovery test can lose its Skip and run in the full suite. That test is the real check: it should pass in full runs, not only alone. A hang there should now report the open forms instead of a bare timeout. The Bom and Help jobs, which record the files the program hands to xdg-open, should also keep passing alongside it.